The member tab list's calls into shared UI helpers rely on parameter names and on unstated default values. This covers grey-out and selection frames on card icons, tab colours, scroll view enabling and the member dialogs. Those helper signatures are being reworked across the project, as other screens show, so these calls risk failing to build or quietly getting a different default. I want every such call to state the value it means. Selection, the at-limit grey-out, clearing, the storage-jump dialog and tab switching must all behave exactly as they do now.

The member tab list talks to several shared UI helpers in a loose way. `CardIconManager.SetGreyedOut` is called with one argument to ungrey the previous list and with `flg: true` to grey the new one. `SetSelectFrame` is called with only a list to draw frames and with `flg: false` to remove them. Tab colours go through `m_tabR.EnableColor(1)` with no flag. Scroll views are switched with `Enable()` or `Enable(enable_: true)`. The dialog calls lean on omitted trailing arguments or name them, as with `isBtn_: true`. In each case what happens depends on a default or a parameter name that belongs to another class.

That dependency is the problem. Helper signatures are being reworked across the project. Other call sites are being edited for the same reason: `AddBack()` now gets `StaticMenu.BackButtonKind.Back`, `RemoveCueSheet()` gets `false`, and named arguments like `seasonBadgeName_` and `info_from01` are being renamed to `seasonBadge` and `bf01`. Any call here that names a parameter or leaves one out can break or change meaning. I want each call to say what it means, so it no longer matters what the helper's defaults or names happen to be.

The behaviour must not move, so I first pin down what each implicit value means today. The comments make the grey-out intent clear. Passing the previous list on its own removes the grey state, so the one-argument `SetGreyedOut` means `false`. `selectCard` redraws frames with a bare `SetSelectFrame`, so that means `true`. On the member tab, tab 0 and the member scroll view are switched on while the others are switched off, so a bare `EnableColor(i)` or `Enable()` means `false`. `SimpleMiYesDialogOpen` ends in a second callback that was omitted, so I pass `null` there. For `SimpleMiDialogOpen` I drop `isBtn_: true` instead of renaming it. That only keeps the button if the default really is true, and I still need to confirm that against the current helper.

I considered just updating the named arguments to whatever the new names are. That keeps the code tied to names that have just proved unstable. Positional arguments with explicit values tie it only to parameter order and type, and that is the smaller risk.

Some calls stay as they are. `m_storageScrollViewCtrl.Enable(enable_: false)`, `EnableBrankText(enable_: false)` and Unity's `SetActive(value: ...)` keep their named form. The storage control is probably a different type whose signature isn't changing, but I'll check that it still builds. The order of the calls stays exactly as it is. Frames and badges are cleared before `m_selectUCardObjList.Clear()`. Badges are reset before being redrawn. The old grey list is ungreyed before the new one is fetched. The comments depend on that ordering.

Tests should cover four areas. At the limit (`m_selectCount >= 20` or storage full), every card except the picked ones should be grey. When dropping back under the limit, cards that were grey only because of the limit should return to normal. After `onClear`, no frames or badges should remain and the buttons should match the counter colour. Each tab handler should leave exactly one scroll view enabled and the matching tab coloured. The storage-jump dialog should still run `m_jumpStorage`, and the info dialog should still show its button.